Surface result values come out in one fixed set of units, while quantities and result kinds use older, inconsistent names. Result units should be settable per reading so that surface fields and their colour maps report values and labels consistently. Other components should match, so every reader of surface results agrees.

In SurfaceResults, a current view is read through SurfaceFields.Read with only the arrays key and quantity. The field is then built through SurfaceFields.Field using the mesh, the block, the raw plot field and the Rhino metres-per-unit. Nothing in these calls says which unit system the values are scaled to. Field therefore has to guess the unit, or infer it again from the quantity. The reworked SurfaceFields API asks for a units object on Read and expects the plot's resolved unit to be passed on to Field.

I pass ResultUnits.Default into Read, which is what ContourComponent and SurfaceForcesComponent also pass. I then hand plot.Unit to Field, so the unit attached to the plot is the one used, instead of deriving it a second time. The skip logic stays as it is: a stale view, a null plot or a missing block moves on to the next asker. I should still check other callers of Read and Field for the new arity. A test should confirm that a surface result's field carries the same unit as the plot it came from under the default units.